Every caller of CreateDeltaFileSet has to pass the alwaysDownload flag, even though most callers just want the usual behaviour of skipping files that already exist. Callers should be able to leave the flag out and get that default. This cuts noise at call sites.

CreateDeltaFileSet takes baseDownloadPath, subdirectory, the DeltaEntity sequence and a bool alwaysDownload, all of them required. Judging by its comment, the method builds the download path from the base path and subdirectory and then checks for existence inside that folder. So alwaysDownload is probably the switch that forces a download anyway. The common case is to honour the existence check, so I make alwaysDownload an optional parameter that defaults to false. I prefer this to adding a second overload, because a default value keeps one method body and one set of XML docs. The change is source-compatible with existing callers that pass the flag explicitly. Assemblies compiled against the old signature do not need to be rebuilt. I also want to add a param doc entry for alwaysDownload if one is missing.

Call sites that pass false explicitly can now drop it, though that is optional. I should check whether any other overload could become ambiguous with this default, which probably doesn't happen. A test should confirm that calling without the flag behaves the same as passing false, meaning existing files are not re-queued. It should also confirm that passing true still forces them.